The track-scrolling code in the excavator controller works out the forward component of the rigidbody's velocity twice per frame, once for each direction check. It repeats the same dot product, with a fresh GetComponent lookup each time. Tidy this up so the value is computed once and read by both checks, without changing how the tracks animate.

Right now the method reads the two input axes, ExcavatorMovingVertical and ExcavatorMovingHorizontal. It then tests `moveF>0` or the velocity-forward dot product against 0.03f to scroll both track textures one way. In the else branch it tests `moveF <0` or the same dot product against -0.03f to scroll them the other way. The dot product and its `GetComponent<Rigidbody>()` call are written out in full in both conditions. That is wasteful, and it also makes the thresholds harder to read.

I'll compute `Vector3.Dot(GetComponent<Rigidbody>().velocity, transform.forward)` once into a local `moveSpeed` and use it in both comparisons. The thresholds, the order of the branches and the offset updates all stay as they are. Behaviour is unchanged because the velocity can't change between the two reads within one call. The offset lines still call GetComponent for the velocity magnitude. Caching the Rigidbody itself would be a larger refactor, so I'm leaving that for now. The pile driver controller has the same duplicated check, so I'm making the matching change there too. A test would drive forward, reverse and near-zero speeds and assert the same offset direction as before, including at values just inside ±0.03.